When the tool is started with a loader or renderer name that does not exist, it does not say so. Instead it probably fails later when the unknown object gets used. The tool should tell the user which name is unknown. It should then list the available loaders, as it already does when run with no arguments.

Right now the usage listing only appears when args.Length is 0. Otherwise the code calls info.GetLoader(args[0]) and goes straight on to use the result: it checks for ILoaderHasSetupDialog and calls loader.OpenDevice(). The renderer comes from info.GetRenderer(args[1]) after the factory is built and is then used through renderer.SetUp(). If either lookup returns null for an unknown name, which is probably what those methods do, the program fails on a null reference with no helpful message.

I will resolve the loader and the renderer first, before anything else happens. The usage branch will then run whenever either one is null. If no loader argument is given, the loader stays null, so the old no-arguments case still lands there. When arguments were given, I print which name is unknown before the listing. The loader is checked first, so if both names are bad, the loader error is the one reported. The default ConsoleTextRenderer still applies when no second argument is given. A test should cover no arguments, a bad loader, a bad renderer, and a valid pair.